The HTTP helpers used for backup transfers have several problems. Upload and download progress never gets reported. A resumed download can corrupt the local file: if the server ignores the byte range and sends the whole file, or the file is already complete, the response body is appended to what is on disk. An exception during download causes endless retries instead of a failure. The remote-existence and remote-size checks also leave their response or curl handle open. Downloads should resume correctly or fail cleanly, progress should show, and these checks should release what they open.

Upload and download both register a progress function with CURLOPT_PROGRESSFUNCTION, but nothing turns progress on. In libcurl, CURLOPT_NOPROGRESS defaults to on, so UploadProgressCallback and DownloadProgressCallback are probably never called and the counters they update stay frozen. The fix is to set CURLOPT_NOPROGRESS to false next to each registration. The callbacks can stay as they are.

DownloadFile opens the local file for appending, takes its current length as the start, and asks for an open-ended range such as "300-". That works only if the server honours the range. A server that ignores it replies 200 with the full body, and that body is appended after the bytes already on disk. A file that is already complete draws a 416, and the error body can also end up in the file. I could inspect status codes after Perform, but by then the bytes are written. A better approach is to give libcurl the same offset through CURLOPT_RESUME_FROM_LARGE. libcurl then treats a 416 on a resume as "nothing left to fetch", and treats a server that ignores the resume as a failed transfer instead of writing its body. CURLOPT_FAILONERROR makes other HTTP errors fail the same way rather than landing in the file. The range string stays, and the comment above it should explain why both options are set.

The catch inside the while (true) loop only logs, so a persistent exception, such as an unwritable path, keeps looping forever. It should log and return ret, which starts false. The doc comment's promise that the loop retries has to change to match. The initial sourceLength also matters. The line just before the recount probably subtracts the previous offset from m_llCopyedFiles, so starting at -1 would skew the copied-bytes total by one on the first pass. Starting at 0 avoids that.

Two leaks are simpler. In the existence check, the HttpWebResponse taken from the WebException is read for its status and never closed, so I close it after the status test. In the curl-based length query, the easy handle is never cleaned up on either path. I call Cleanup once GetInfo has read the response code and the length, before the 404 check, and again before the final return of -1.

A test should confirm that the progress callback fires during both upload and download. Download should be exercised against a server that honours ranges with a partial local file, to check it resumes correctly. It should also be run against one that ignores ranges, to check the transfer fails without growing the file, and against an already complete file, to check that a 416 leaves it byte-for-byte unchanged. Finally, an exception thrown inside the loop should make DownloadFile return false instead of looping.